The solution interface gives callers no way to start a clipboard solution, create a fresh catalog by name and versioning mode, or work with lexicons. Nothing tells listeners when a project becomes available. UI code such as a "new catalog" dialog and project views needs all of this on the public contract.

Right now the solution interface offers New, NewCatalog, Open, Save, AddCatalog and RemoveCatalog, plus events for catalogs and the solution lifecycle. To create a new empty catalog, a caller has to build and save the file itself and then call AddCatalog. Callers also cannot ask for a clipboard-type solution. There is no project-level event, so views cannot tell when a working project or root appears after New or Open. I'll add a ProjectAdded event, NewClipboard, NewLexicon, CreateCatalog(name, CatalogMode) and AddLexicon to the interface.

The internal implementation has to follow. CreateCatalog writes the file through a temporary store, choosing the default catalog directory or falling back to the solution's folder, then delegates to AddCatalog. The lexicon members probably throw NotSupportedException in this store. ProjectAdded should fire before SolutionCreated, only for non-catalog solutions, and before SolutionOpened whenever there is a working project. Tests should pin that ordering and check that CreateCatalog's file ends up in Catalogs.